In the order detail binding, the local that holds the adjusted pay charge is named `freight`, while the real freight sits in `num2`. The comment has to explain the swap, and anyone reading the code can easily attach the wrong amount to the wrong label. Rename these locals so each name matches the amount it holds, with no change to what the page displays.

Right now `order.AdjustedPayCharge` goes into a local called `freight` and `order.AdjustedFreight` goes into `num2`. `litlPaymentPrice` then shows `freight`, and `litlShipPrice` shows `num2`. The output is correct, since payment type is shown beside the pay charge and shipping mode beside the freight. But the names say the opposite, and the comment above them has to warn about that. A later edit that trusts the names would probably swap the two prices. I'll rename them to `payCharge` and `freight` so each name matches its source property. I'll also trim the comment so it just describes the pairing, and keep the note that these use `FormatMoneyForAdmin` without scaling, unlike `BindPromte`.

This is a pure rename. The same properties feed the same labels through the same formatter, so behaviour stays the same. The nearby pagers are getting the same kind of cleanup, replacing names like `obj2`, `num` and `num2` with descriptive ones, and none of those changes logic either. A useful test would bind an order whose pay charge and freight differ and check that `litlPaymentPrice` shows the pay charge and `litlShipPrice` shows the freight. That would catch any accidental cross-wiring.